Several test classes each keep their own small helper that opens the main window and then waits for its first calculations before the test starts. Under different names, these helpers do nearly the same thing, and they drift apart. A test that opens the window through the shared helper alone can start before the window has settled. Every test should get a window that has been shown and has finished its start-up work, through one shared way of opening it, so the tests behave alike and are not flaky.

In this class, `Start()` calls the shared `Shown()` and then `Idle(form)`. The other test classes have the same wrapper under other names: `NewForm()` in the project-file tests, and `Open()` in the mapping tests, which calls `Idle(f, "bgWorkerSPL")`. The shared `Shown()` only constructs `ZALROTO.LACVRX`, calls `Show()` and pumps once with `Application.DoEvents()`. That is not enough for the window to finish its first calculations, which is why every class has had to add its own wait.

I'm moving the wait into `Shown()` itself. It will call `Idle(form)` in place of the single `DoEvents`. After that, the per-class wrappers are redundant, so I delete `Start()` here and switch its five callers (the probe, marker and three group tests) to `Shown()`. `NewForm()` and `Open()` go the same way. I prefer this to keeping the wrappers, because a caller of `Shown()` can no longer forget the wait. Adding a parameter to `Shown()` is unnecessary, since every current caller wants the window idle.

One edge case needs a look. `Open()` waited on `bgWorkerSPL` by name, and the new `Shown()` calls `Idle(form)` with no name. I need to confirm that the no-argument form also waits for that worker. The SPL tests read `SPLpl0` and `bSPLDataGood` right away, so they would probably fail or flake if it does not. The existing tests are the check: they must pass unchanged with only the helper swapped.